When the device's Release call throws during session close, FreezeEvents stays at the value it was temporarily set to (true) instead of going back to its saved value. This leaves the device with events frozen. The saved FreezeEvents setting should be restored even when Release fails.

Right now the close path saves FreezeEvents into save_freezeEvents and sets it to true. It then waits out running handlers with WaitForEventHandlerReturned and calls Release, then DeleteAsyncTemporaryFiles, and restores FreezeEvents last. Because these run in a straight line, a throw from Release skips both the deletion and the restore. The surrounding code catches PosControlException, so callers probably keep going with a device whose events are still frozen. The existing comment even says this outright.

I'll put Release and the deletion in a try and move the restore into a finally. I considered also running the deletion in the finally. I'm not doing that: deleting temp files after a failed Release might remove files still in use, so the deletion stays skipped on failure. The comment needs updating to describe the new behavior. A test should make Release throw and check two things: FreezeEvents ends up back at its saved value, and the temporary files still exist.